When the player confirms a skill selection, the fighter ends up with an empty skill list instead of keeping the skills marked as selected. The fighter should go into battle holding exactly its selected skills, and the story test should check this before the fight starts.

SetSkillData1 makes a new empty skillDatas list and then loops over that same list. The loop never runs because the list is empty. The method then assigns the empty list to Global.USER_DATA.CURR_MY_FIGHTERDATA.skillList, so every skill the fighter had, selected or not, is lost. The loop was clearly meant to read the fighter's current skills. I'll take Global.USER_DATA.CURR_MY_FIGHTERDATA.skillList into a local first, go through it, and copy only the entries whose state is SkillItemState.select into the new list. Then I assign that list back. Reading from a separate local, not changing the fighter's list while I loop over it, keeps the loop safe. Entries in any other state, such as open, are dropped on purpose.

In the story test, after clicking a skill, I'll put in a FighterData that has one selected skill and one open skill. Then I call SetSkillData1 on the UISkillSelectV1View. The test asserts that exactly one skill remains and that its state is select. I need an extra using for List.